Several test classes each keep their own private copy of the same small helpers: one splits a text box's text into lines, another reads a grid column's cells as text. In ConsoleTests the split is written out inline. These copies can drift apart. The tests should share one definition of each helper, with no change in what the assertions check.

In ConsoleTests, the output boxes f.TB_I2C_01 and f.TB_I2C_03 are turned into line arrays inline, with Text.Split({vbCrLf}, StringSplitOptions.None). Each JobsTests class declares a private Shared Lines that does the same thing. JobsTests and PatternTests also each declare a private Column helper. Each one is tied to a specific grid on Form1: one reads DGV_GPO_00 and the other reads GpoTable. The Rig class already holds the shared Shared helpers such as Enter, Click and Raise, so it is the natural home for Lines(TextBox) and a Column that takes a DataGridView. Taking the grid as a parameter, instead of Form1, lets one helper serve both grid names.

For this file, the two inline splits become Rig.Lines calls. Those calls keep the vbCrLf separator and StringSplitOptions.None, so the trailing empty string stays in the expected arrays. The private copies elsewhere are deleted, and their call sites switch to Rig.Lines and Rig.Column. No new test is needed. The existing assertions must still pass with the same expected arrays.